The test suite creates a downloaded update folder in two places. The cache tests build one with a private helper, and the shared support code builds one inside its install-ticket helper. The suite also computes file hashes its own way, separate from the code under test. All test fixtures should build a cached update the same way and get package digests from the product.

The cache tests have a private static Cached(root, name, version). It makes the folder, writes manifest.json from Support.Envelope(Support.Payload(Support.Exe, version)) and copies Exe to package.download. Support.Ticket repeats those steps under userDirectory/updates with a new GUID name and version 1.0.0, then adds install.json. If the layout DesktopUpdater leaves ever changes, both copies have to change together. I'll move Cached into Support as an internal helper and have Ticket call it. The cache test then uses Support.Cached for its four folders: the good one, one with an install.json, the non-GUID name, and one with a corrupted package. Its assertions stay the same.

I'm also dropping Support.Sha256. Payload can take the hash from DesktopUpdateManifest.Digest(package) and the size from FileInfo. The updater test that compares package hashes should use Digest too, so the fixtures hash files exactly as the product does. The remaining callers of Sha256 still need a check. One risk is that Digest's format might differ from the lowercase hex this helper produced, which would break manifest verification. The existing tests catch that: the good folder must still be found, and the tampered package must still be rejected.